The round tests check the wave movement, pausing and losing, but nothing checks the scrolling background stage. The stage should move left while a round plays and stay still once the round is paused or lost. A broken scroll or a scroll that keeps running after a loss would go unnoticed today. Nothing checks the per-level mode order either. Each level follows a fixed script of modes at set wave numbers, and past the script the mode should come from the normal pool of modes (0 to 14). Please add tests that cover both behaviours so regressions are caught.

The round tests already cover a lot. One test reaches the Field state and confirms the wave transform drops by more than half a unit in half a second. The pause test confirms Wave_Y does not change while paused. The lose test confirms the home, replay and continue buttons appear and the score is saved. None of them looks at the background. The stage, the first child of the level manager's back_container, can scroll or freeze and no test will notice. The mode order that Level_Manager hands out per level and wave is also untested. Only test code needs to change here. The scrolling and the Mode_Order method probably already behave correctly, and I just want to lock that in.

For the scroll I reuse the pattern the wave checks already follow: read a position, wait, then compare. In the Field test I read the stage's x next to the wave's y and assert it is smaller after the half-second wait, which means the stage moves left. The earlier part of that test probably has a `back` transform already, and I take its first child. I should confirm that `back` is the same container the other tests reach through g.lm.back_container. For lose and pause I use Assert.Equal on x across a wait. The lose check runs right after the buttons appear, and the pause check runs over the same one-second wait as the Wave_Y check. Equality is strict, but a frozen transform should give the same float back, so the comparison should be exact.

For the mode order I call lm.Mode_Order(wave, level) on a fresh Game's level manager. The argument order is wave first, then level, and I must not swap it. I encode the scripted entries as (level, wave, mode) tuples. Level 1 runs from wave 0 up to wave 38, level 2 from 0 up to 28, and level 3 from 0 up to 15. There is also a level 7 entry at wave 0 that must give 0, which is probably a special case in the script. I only assert the exact waves listed, so waves in between stay unpinned. That matters because between entries the method may hold the previous mode or draw at random, and I have not confirmed which.

For unscripted cases the result is probably random, so I only assert membership in 0 to 14. The cases are a wave past each script (1,41), (2,30) and (3,16), plus levels with no script such as 4, 5 and 6, including a large wave of 99. That catches out-of-range values or crashes without making the test flaky.